The offshore new-concept dialog does not keep the project profile in step with what the user picks. On opening, it should show the concept already stored in the profile. Picking a concept should write that concept's number, name, description, export and disposal methods, and delivery distance into the profile, but never overwrite a value the user has locked. Changing the export or disposal method by hand should update the stored method text. OK should refuse invalid values, warn before replacing an existing development, and save the final choice. Without this, the profile and the built development can disagree.

The form already has a concept combo (cboConcept), export and disposal method combos (qvalcboExportMethod, qvalcboDisposalMethod), a profile property set (_qPropProfile), a critical-value flag (_bCritical), a flag saying whether this is a fresh concept (_newConcept), and a field for the chosen concept (_selectedConcept). What is missing is the logic that moves values between the concept list and the profile in both directions. I plan to put that logic in one region, next to the existing utilities.

I want a single SetValues(bool firstCall) that does two jobs. On the first call it reads ConceptID from the profile, finds the ConceptDetails item in cboConcept.Items with that Number, and selects it. Selecting it raises the concept-change handling, so the first call returns right away rather than writing anything back. On later calls it casts the selection to OffshoreDetails and returns if the cast gives null. It then writes ConceptID, ConceptName and ConceptDescription. It writes PrimaryExportMethodIndex and PrimaryExportMethodText, SecondaryExportMethodIndex and SecondaryExportMethodText, and PrimaryDistanceToDP from DistanceToDeliveryOrTiebackPointKm in kilometres. Each of the last three groups is written only when its QValue is not IsLocked. The lock check matters most: a user who has fixed the export method or distance must not lose it when browsing concepts. Method text is skipped together with its index, so text and index stay paired.

Manual edits need their own path. When the user changes a method combo directly, SetValues does not run. Small ValueChanged handlers copy the combo's SelectedText into the matching text property, so the stored description follows the key.

Magic numbers also need names. Method ID 0 means "not applicable", since the tables start at 1. Reinjection into producer wells and export to portable containers are treated specially, and concept 2 is the subsea tieback. I plan private enums for these. Reinject and ExportToPortableContainers take their values from the existing OffshoreCondensateDisposal and OffshoreOilExportMethod enums, so the two sets of numbers cannot drift apart. Whatever enables or disables the disposal combo probably relies on these values, and I still need to check those call sites against the new names.

OnOK handles confirmation. If _bCritical is set, it shows an error and cancels. If _newConcept is false, it asks whether to replace the current development, and a No cancels. Otherwise it copies the chosen method keys into the selected OffshoreDetails. When the disposal combo is disabled, Disposal becomes NotApplicable rather than a stale key. It then writes the concept and methods to the profile and sets _selectedConcept, which the caller reads as the form's Concept. I should confirm that the profile property names used here match what the rest of the form and the consumers of the profile expect.

Tests should cover these cases:
- The stored concept is preselected on open.
- Locked export, disposal or distance values survive a concept change.
- Unlocked values take the concept's defaults.
- A hand-picked method updates its text.
- OK with critical values, or a declined replacement, leaves the dialog open and the profile unchanged.
- A disabled disposal combo saves disposal as 0.